The code that sends a request to the licence service is written out twice: once in RequestChecked and again in RequestV1. Each copy serialises, encrypts, posts and turns a failure or a refusal into a LicHelperException. Keeping the two in step by hand invites drift in error messages and behaviour. There should be a single shared path, with each caller's results unchanged.

Today RequestChecked builds the encrypted body, posts it and deserialises a Response<DataContent>. It wraps any exception as "请求许可服务异常", throws the same message on a null response, and throws the service's Message (or "许可服务拒绝了请求") when Data is null. Only then does it do its own response validation. RequestV1 repeats the same steps line for line before decrypting the inner Response<string>. The only real difference between the two is what happens after a good response arrives.

I'll pull the send-and-reject part into a private Send that returns the Response<DataContent>. RequestChecked keeps its existing summary and its post-processing on top of Send. RequestV1 drops its copy and calls Send. RequestV1 lives in another file, so Send being private only works if both methods belong to the same class, probably a partial one; I need to confirm that. A test should check that each caller still throws the same message for a transport exception, a null response and a refusal without Data, with the service's message passed through when it has one.